Several source files in the DataHubWebView project import namespaces they no longer use, including some that may not exist in the current solution. The build is noisy or fragile as a result. The file headers should import only what the code actually uses, so it compiles cleanly and dependencies are easy to see.

This file's header imports namespaces such as Controls.Primitives, Controls.Utilities, DataHub, EditorPlugins, EditorPlugins.Core and Math.NumericalComparison. It also declares a Zoom alias pointing at Controls.Primitives.Zoom. If nothing in the body references these, they are dead weight, and any of them whose assembly is no longer referenced would break the build outright. I plan to drop them. I'll keep the Rectangle alias and the WebView.Stubs.Maps.MapControl import, since those look like they disambiguate or supply real types. Removing the Zoom alias is only safe if no bare Zoom identifier remains. Otherwise it could resolve to another type or fail, so I still need to check that.

The same cleanup runs across sibling files. In one of them, a private enum, PropertiesDataGridStatusType, is deleted while a method still takes it, so the type probably lives elsewhere now. The Loaded handler rename to DataHubWebViewMain_LateInitialization also needs both subscriptions checked. The real test is a clean full build with no missing-type errors or ambiguities.